The ICMS situation combo on the NF-e item screen stops filtering correctly now that the product's tax regime code is stored as a number and the ICMS situation entries carry their code in a different field. A product under regime 1 should again list only codes 102, 103, 300, 400 and 500, and regime 3 only codes 00 through 90. Users rely on this to pick a valid ICMS situation.

Right now the filter over icms_ compares _itemCurrent.codigoRegimeTributarioProd with the string literals "1" and "3" and matches each entry on x.Id. Elsewhere the regime code is becoming numeric, and the situation code the filter needs probably lives in IdInfo instead of Id. Comparing an integer with a string literal will not compile. Even if it did, matching on Id would test the wrong value, so the combo would either break the build or come up empty.

I will compare the regime with the integer literals 1 and 3 and match the situation codes on x.IdInfo. I could turn the number back into a string with ToString() and keep the old literals, but that would only hide the type change and keep string comparisons around for no reason. The code lists stay the same, and any other regime value, such as 2, still leaves the combo with an empty list, as the comment above the filter says. The rest of the project still needs a check for other places that compare codigoRegimeTributarioProd with strings or read Id on these entries.

A test should set the regime to 1, to 3, and to some other value, and check the exact codes that reach comboBoxSituacaoICMS.ItemsSource in each case.